Checks on the current levels type are scattered across several scripts, and each compares against a different enum: LevelsType.Chapter, LevelsManager.LevelsType.Chapters, GameModeManager.LevelsType.AuthoredLevels, MasterList. As a result the code doesn't compile. All of these checks should test one shared "standard levels" value, so that chapter names, scores and ranks resolve correctly again.

In PersistantLevelDataManager, three methods branch on GameModeManager.GetLevelsType() == LevelsType.Chapter. These are the score lookup that calls GetChapterScoreForLevel, the rank lookup that calls LeaderboardManager.GetChapterRankForLevel, and GetChapterNameByLevelIndex. Other scripts compare the same return value against their own enum types. ScoreTally, EndScreenSceneTransition and LeaderboardManager each use a different one. Since GetLevelsType() returns a single type, at most one of these comparisons can compile. The intent of every check is the same: are we on the authored or chapter levels, rather than user levels? So I'm pointing all of them at GameModeSettings.LevelsType.Standard instead of adding aliases or a new Chapter member to that enum.

The else branches stay as they are. The other files need matching edits, including ContinueScreen's switch on GameModeSettings.TallyScreenType. A test should check that in Standard mode the chapter score, rank and name paths are taken, and that they are not taken for any other levels type.